When the tool backs up or loads .cfg files, the bare file name is sometimes cut wrong. This happens when the folder path given has a trailing separator or a different form from the paths returned for its files. The result is truncated names, so valid configuration files get skipped or mis-copied. Names should come out correctly however the folder path is written.

Right now the bare name comes from s.Substring(database_path.Length + 1). That assumes every full path begins with database_path exactly as typed, followed by a single separator. If database_path ends with a backslash, the extra +1 drops the first character of the name, so a.cfg becomes .cfg. IsValidConfigFilename then rejects it, and the file is silently skipped with no message. A relative or differently normalised folder string can also throw off the length arithmetic.

I'm replacing the arithmetic with Path.GetFileName, which looks only at the path itself and doesn't depend on how the folder was spelled. The same Substring pattern probably exists wherever .cfg files are enumerated. That includes the other backup and load routines and the view model's DevicesTextL1.cfg matching, so I'll change all of them together. A test should pass folders with and without a trailing separator and check that each file's name comes back intact in both the backup and the load paths.